The card game hardcodes its gameplay limits as bare numbers. The per-card upgrade cap of 8 and the opponent deck-size cap of 50 are written inline. They should come from shared named limits so that they stay consistent and can be tuned in one place.

Two places in MiniCard hold limits as magic numbers. The upgrade handler refuses an upgrade when table_card[1].getUpNum() is at least 8, plays gd.seCancel() and returns without using the turn. The opponent deck builder computes 10 + i * 2 and clamps the result to 50. If another part of the game enforces the same caps with its own literal, the two can drift apart. I want to reference named constants instead. The upgrade cap belongs with the card controller, so I'll use MiniCardCardCtr.MAXUP. The deck cap is local to this class, so I'll use MAXDECKNUM.

Both constants have to exist with the current values, 8 and 50, or behaviour changes. They probably need declaring or checking, since I'm not creating them in this file's edited spots. The comparisons keep their exact form: >= for upgrades and > followed by assignment for the deck size. The comments mentioning 8, 50 and opponent 21 still hold as long as the values stay the same. A test should confirm that a ninth upgrade is refused without using the turn and that a late opponent gets exactly 50 cards.